The designer checks whether a container is sealed in several places, but the checks disagree on what the states are called: the "open" state goes by two different names, and the user seal by a third. The container contract should define the seal state once. It should tell apart open, sealed by the user for now, sealed for good, and closed because the pins come from another container. There should also be one easy way to ask whether a node lies inside any sealed container.

Today the container interface gives Durability, IconExposer and CanDropContent, but nothing about sealing. Yet the designer code reads a Sealed property and compares it with Sealed.False, Sealed.True, Sealed.Never and Sealed.InheritedVPins. One view treats Never as open, and the others treat False as open. I want a single enum on the interface, with a setter, whose members carry the meaning: Open, Temporary, Permanent and InheritedVPins. I keep the user seal split into Temporary and Permanent, because only the temporary one can be opened again. InheritedVPins stays separate because the user does not set it, which is why the seal command is disabled there. The command's checked state then becomes "not Open" instead of "equals True", and every comparison with False or Never becomes Open. Each class that implements the interface needs a look, since each now has to supply the setter.

Several callers will need to know whether a node sits anywhere under a sealed container, so I add a small extension that walks the Parent chain. It returns true at the first ancestor that is not Open. A null component gives false, and the node's own seal does not count, only its ancestors' seals do. A test should pin down four cases: null, a top-level node, a node nested several levels under a Temporary ancestor, and a sealed container whose own parent is open, which must give false. The tree-container interface also gains the root's link lists, so its implementers need checking too.